The main screen's device tree has two interactive parts with no automated checks: the hover bar that appears over a node, and the action panel that lists ticked devices. The hover bar's icons should depend on the node type and on the user's rights, and clicking one should pass that action on with the node. Ticking devices, including a whole group, should list them in the panel. Removing a row should untick that device. The panel's group message should refuse empty text and send a non-empty text to every listed device. Regressions in any of this currently go unnoticed.

The test class already drives windows against the platform fixture, closes its forms when done, and has a Pump helper. Nothing in it covers UC_DeviceTree on its own, though. The hover bar lives in a private form, bfrmMenus, whose PictureBoxes are shown or hidden per node. The action panel is a separate frmSelectDevCall form that opens when devices are ticked. Both are reached only through mouse events on the AdvTree, so the tests have to act the way a user does rather than call handlers directly. Otherwise the hit-testing and visibility logic would go untested.

I want a small helper that builds the tree the way the main screen does. It clears TreeNodeDataPool, asks the platform for the device list, places the control in a sized form and shows it. The control probably reads LocalConfig.RunConfig.oUiStyleModel when it is built, so I set a plain style model before constructing it. Node bounds only mean something after layout, so every interaction first selects the node and refreshes the tree. I then raise OnMouseMove, or OnMouseDown followed by OnMouseUp, through VideoTests.Raise at a point inside node.Bounds. For ticking, the point is a few pixels from the left edge, where the check box sits. For hovering, it is further right, over the text. I make Tick internal so other test classes can reuse it. For the same reason, ExamplesTests' All and Find become internal.

The hover test logs in as the operator, who lacks video call, device parameters and group call. For the officer device, the expected visible icons are open video, talkback, audio monitor, GPS location and message, in left-to-right order. The device's first child node shows only open video and audio monitor, and its parent group shows only send message. Clicking picGpsLocation after hovering the device must raise OnMenuNodeClick exactly once, as Location with BWC0001. At the end I hide the bar so it does not linger.

The panel test ticks the officers' group and the car. I expect three rows: BWC0001, BWC0002 and CAR0001, sorted so that row order does not matter. Pressing btnDelete on the car's row must leave the two officers and also clear the car's check in the tree. That two-way sync is easy to break.

Pressing btnMIbroadcast must hide the panel and open a frmGroupMeeting containing a UC_TextMessage that lists both officers by name and ID. The main window hands this on through the live video tab. I therefore construct a UC_TalkRealVideo, force its handle, and wire OnSelectDevCallClick to its UcDevTreeView_OnSelectDevCallClick. I also set Utils.bfrmNewMain and Utils.oCureLoginModel the way the login does.

Sending with empty text must keep the window open. After a real text is entered, I pump until an imMsg request reaches the platform log. Then the window must be disposed, and the single request must carry both device IDs in "to" and the typed content. Running this inside WithPlatformLog lets me inspect the actual requests rather than trusting the UI.